The debug drawing for a hang point builds its 90° facing wedge from an inline `(float)Math.PI * .25f` expression. That casts and multiplies by hand to get a quarter-pi. The offsets should read plainly as ±π/4 so the wedge's intent is clear at a glance, while the drawing stays exactly the same.

The gold debug overlay draws two lines of length 2 from Position. Each one rotates the vector (0, 2) by Angle minus or plus `(float)Math.PI * .25f`. The surrounding comment already says this is a 90° wedge, 45° either side of Angle, but the code spells that out as a double-to-float cast multiplied by a literal. That is noisy and easy to misread. The file already uses Matrix, Vector2 and Color from the XNA-style math library, so `MathHelper.PiOver4` is probably available and says exactly what is meant.

I'm only swapping the offset expression in both DrawLine calls. Color, the 0.2f thickness, the vector and the rotation stay as they are. The float constant should match the cast quarter-pi to within rounding, so the rendered wedge should look unchanged. A visual check that the wedge still straddles Angle symmetrically is all the verification this needs. Nothing else in the file has to change.